Tests drag UI objects through a `DropOn` shortcut that fires drag start, drop and drag end on the object, with no finger motion and no touch position. The dragged object never moves, so screens that react to where a dragged item lands, such as the lock screen picker, cannot be exercised the way a player would use them. Dragged objects should follow the finger and know they are being dragged.

Today `ControlledUIObject` raises its `DragStart` and `DragEnd` events and has nothing else for drags but `DropOn`. `DropOn(anchorName)` fakes a drop by calling `OnDragStart`, sending `OnDrop` to a found anchor, then `OnDragEnd`. That skips `OnDrag` entirely, so the object stays where it was. It also sends `OnDrop` without the touch state NGUI normally has. The command layer is getting a real `drag <object> <target>` that sends NGUI's sequence with `UICamera.currentTouch` set, so the shortcut becomes redundant and I'll delete it instead of keeping two drag paths.

What the object lacks is an `OnDrag(Vector2 delta)` handler. I'll add an `IsDragged` flag that is set in `OnDragStart` and cleared in `OnDragEnd`, and have `OnDrag` move `transform.position` by the delta only while the flag is set. That guard ignores stray drag messages that arrive without a start. The delta is applied in x and y with z unchanged. Callers of `DropOn` need a look and should switch to the command. A test should drag each lock image onto the center, tap set, and check that the chosen screen is the one recorded.